The article report returns wrong rows when filtered by branch and date. With several sub-head-office branches selected, the branch condition's OR terms escape the surrounding AND filters, and its parentheses come out unbalanced in some cases. The single-branch case also carries a stray closing bracket. Several of the UNION ALL arms skip the branch filter, the date range, or both, so they pull in rows from other branches or periods. Every arm should apply the same branch and date filters, correctly grouped, for both angle selections. Dates should not depend on the server's culture settings.

The branch condition lzBranchcond is built as a fragment that gets appended to several arms of the article query. In the sub-head-office case it starts with " AND u2.zbranchho IN( " and adds ":bhoN)" for each entry. It looks ahead and adds " OR u2.zbranchho IN(" while the next entry is non-blank, and " )" when it hits a blank. That gives a bare OR chain after an AND, so Oracle's precedence lets the OR terms escape the firm and date restrictions. The trailing " )" closes nothing. When the last entry is not blank, no " )" is added at all. The gaSubbranchcode block repeats the same pattern. The default path, " AND u2.zbranchho = :branchcode)", also ends with a bracket that has no opening partner.

The fix is to make the fragment a self-contained group. I open it with " AND (u2.zbranchho IN( ". The blank-entry branch only breaks out of the loop. The closing " )" goes after the loop, so it is added exactly once however the loop ends. The gaSubbranchcode block gets the same treatment, and the default path loses its stray bracket. With {"A","B",""} the result becomes " AND (u2.zbranchho IN( :bho0) OR u2.zbranchho IN(:bho1) )", and the code comment should say that. I considered keeping the close inside the else branch and adding one more after a loop that finishes normally. Appending it once after the loop is simpler and cannot double up.

The query arms are the other problem. For both values of tnAngleselection, some arms append lzBranchcond but have no date range at all. The pack5 arms have neither the branch condition nor the date range. The middle arms have the inline date range but no branch condition. I add the branch condition wherever it is missing. The arms that compare against a.staffbranchcode use the existing Replace of "u2.zbranchho". The arms that sit next to u1 joins use the unreplaced fragment, so I need to confirm that u2 is really in their FROM list. For the missing date filters I bind :startdate and :enddate and format them with the invariant culture as MM/dd/yyyy, so to_date(..., 'MM/dd/yyyy') always gets what it expects. The two arms that already carry a date range only need the branch condition.

The two date parameters are added once, before the query is built. The arms that lacked a date range refer to them by name, the same way the bho and branchcode parameters are shared. The comment about shared names suggests the command binds by name. I still need to check where the OracleCommand is created that BindByName is set. If it binds by position instead, repeated placeholders would have to be matched by repeated parameters in order, and the query would break.

Edge cases. With a single sub-branch entry the loop finishes without breaking, and the closing bracket now still appears. A blank entry in the middle still cuts the list off, which matches the documented behaviour. A null gcBranchcode still binds DBNull, so no rows match, as the comment says. The extra AND filters in the gaSubbranchcode block now sit in their own bracket group, so their ORs cannot leak either.

A test should build the fragment for the sub-head-office case with a trailing blank, without one, and with a single entry, and also for the default case. Each time it should assert that the brackets balance and that all OR terms sit inside one group after the AND. For both angle selections it should check that every UNION ALL arm carries a branch filter and a date range. It should also check that the bound date strings come out as MM/dd/yyyy under a non-US current culture. Running the report against data from two branches and a date outside the range should return only the expected branch and period.